The data-access classes in CropRecordsClientDB construct the logging SQLite data adapter through its fully qualified Database.SQLiteWrapper path. That path no longer matches where the wrapper lives. These call sites need to resolve to the wrapper's current namespace so that the project builds and queries keep using the timing-logging adapter.

In this file the load and exists paths both open a connection and bind the fertilizer applicator type ID with AddWithValue. Each then creates a Database.SQLiteWrapper.SRSQLiteDataAdapter from the command and TimingLogger and fills a DataTable. The problem is the Database prefix. The wrapper now probably sits in a SQLiteWrapper namespace that is reachable from CropRecordsClientDB without that prefix, so the qualified name no longer resolves.

I'll drop only the Database segment and write SQLiteWrapper.SRSQLiteDataAdapter. A using directive plus the bare type name would also work, but the partial qualification makes it obvious at each call site that the logging wrapper is meant and not the stock adapter. The same edit has to go into every other class that uses the adapter: air drills, air carts, meter types, Rx operations, soil properties, sampling history, and the swat map report. Constructor arguments and the Fill logic stay the same. A test only needs to confirm the project compiles and that loading a record still fills its row.